From the GUI there is no way to see what a server's agent file backup job has actually backed up, or when it last scanned. Users can only configure file backups. They need a view, reachable from the Files menu, that shows this status and keeps it current.

Today the main form's Files menu has one entry, menuFilesBackupSettings. Its handler takes the selected object's Instance from Env, returns if there is none, and opens the settings wizard. Nothing shows the job's results. I want a second entry, menuFilesBackupStatus, that follows the same pattern: get the selected server, return when it is null, and show a modal FileBackupStatusForm in a using block so it is disposed. I am not folding status into the wizard, because the wizard is for editing and status is something to watch over time.

The form does its own work on load. It refreshes every 5 seconds and covers three cases: the agent is missing or inactive, the agent has no task, or the agent has not scanned yet. On a query error it stops the timer so the same message box does not appear again on every tick. The designer needs the new menu item declared, added to menuFiles' drop-down, and wired to the handler. A test should check that an inactive agent produces the "not active" header and that a query error is shown once only.